ReturnRoundedNumber and the helper that turns a date string into a weekday name in GraphValuesDerivationManager each store their result in a one-use local before returning it. This adds clutter for no gain. The methods should return their values directly, and what they return must not change.

ReturnRoundedNumber multiplies the input by 10, rounds with Mathf.Round, divides by 10f, and assigns that to returnData only to return it on the next line. The weekday helper does the same after parsing. If parsing fails it returns "Invalid Date". Otherwise it copies parsedDate.DayOfWeek into a local and then calls ToString on it. Neither local is read anywhere else, so I fold each expression into the return statement. I keep the comment about converting the enum to a string. The same cleanup is being done for a single-use local in the path bounding-box code, so the style stays consistent.

Behaviour cannot change. The arithmetic order and float types are the same. Mathf.Round still sees data * 10 before the division, so half-way values and negative inputs round exactly as they do now. The parse-failure branch is untouched. A test should pin the rounded output for a few inputs, including a .x5 case and a negative value. It should also check a known date's weekday name and that a bad string still yields "Invalid Date".